When a Taltalia invoice file cannot be read or has a bad format, the loader shows an error box, but the import carries on with an empty or partial invoice. The import should stop with a clear error instead, so that bad data never goes in.

Right now GetTaltaliaData sets DataFilePath, calls loader.Load() and goes straight on to read loader.Nkld.Header. Load always returns true. InternalLoad catches IOException and other exceptions, Parse catches its own failures, and each shows a message box and returns normally. So the only thing this method ever aborts on is a non-numeric header number. A file that cannot be read or parsed reaches the header code with whatever state the loader was left in. The loader is being changed to record a failure in those catch blocks and return false from Load. My job here is to honour that return value by throwing a DIException ("Не удалось импортировать накладную"). That matches how this import path already reports the numeric-header failure.

I'd rather check the bool than let the loader throw. The loader's message boxes stay as they are, and its contract already says that only a missing DataFilePath propagates. Other callers of Load should probably get a look to see whether they also ignore the result. I also update the doc comment. Tests should cover three cases: an unreadable file, a malformed file and a valid file. The first two should each throw DIException, and the valid file should still import as before.